The authorization attributes for the ColetaInventario operations (Editar, Incluir, Excluir, Consultar) keep the domain service they find in a field on the attribute instance and keep reusing it. Attribute instances outlive a single call, so later checks can read IsSecure and Headers from a service that belongs to an earlier call instead of their own. Each check should use the service from its own authorization context. The service passed to Authorize should only be used when the check runs without a context. The same fix is needed in the other inventory attributes that follow this pattern.

Right now each IsAuthorized in these attributes looks at `_domainService` first. Only while that field is null does it ask `authorizationContext.GetService` for a `ColetaInventarioDomainService`, and it writes the result into the field. After the field is set, by that lookup or by `Authorize`, every later call on the same instance skips the context. It reuses the old service both for the `IsSecure` shortcut and for the headers passed to `BeltaroAutorization.ValidateAuthorization`.

The cause is the lifetime mismatch. The framework reuses an attribute instance across requests, so a service resolved on one call sticks to the attribute. A later call with a different domain service, possibly carrying different headers or a different IsSecure state, is then judged against the first one. The existing comments even describe the reuse as intended, but it is plainly not what a per-call check should do.

My plan is to stop writing the field from IsAuthorized. I resolve a local `domainService` each time. When a context is present, it comes from `GetService` on that context. When the context is null, which is how `Authorize` invokes the check, it falls back to `_domainService`, the value `Authorize` probably stores just before calling. The rest of the method then uses the local: the `IsSecure` shortcut, and the choice between `domainService.Headers` and `ServiceHelper.GetHttpHeaders()`. I considered keeping the field and clearing it after each check. That still writes shared state from a method that can run concurrently on one instance. I also considered using the context's service with the field as a fallback whenever `GetService` returns null, but that leaks whatever `Authorize` last stored into ordinary framework calls. Choosing the source purely by whether a context exists keeps the two entry points apart.

A few edge cases need thought. If a context is present but holds no matching service, the local is null, so the shortcut does not apply and headers come from the HTTP request, even if `Authorize` set the field earlier. That is what I want. If `Authorize` is called with null, the field is null and the check reads HTTP headers, the same as before. The resource key strings and the authorization types (Editar, Incluir, Excluir, Consultar) stay exactly as they are. `Authorize` itself probably needs no change beyond its comment. Concurrent framework calls no longer touch the field at all, though `Authorize` still writes it.

The same cache-on-first-use pattern appears in sibling attribute files under ColetaInventario and in ConsultaInventario, and the fix has to be identical in each. The comments on `_domainService`, on `Authorize` and inside IsAuthorized describe the old caching, so they need rewriting to say the field is read only when there is no context. I still need to look for other attributes in the project that use this pattern and update them too.

A test should pin down a few behaviours. Calling IsAuthorized twice on the same instance with contexts holding different services must use each call's own service: a secure service first must not make a later insecure one pass, and the second call's headers must reach `ValidateAuthorization`. After `Authorize(service)`, a call with a context must use the context's service and ignore the stored one. `Authorize` alone must still honour the service it was given.